Remote control of stages gets mixed up when DMX and OSC input are both in use. The OSC side claims and releases stages at its own priority level. The DMX side claims and releases stages and performers without stating any priority at all. So DMX does not take part in the priority scheme the OSC side relies on, and one source can take or drop control that the other holds. Every input source should claim and release control at its own declared priority, in the same way, so that stages and performers follow the intended precedence between sources.

The OSC input manager states its priority by casting `Stage.ERemotelyControlledPriority.OSCInputSubsystem` to int. It does this at every call site: the stage-selection filter, which keeps only stages whose `RemotelyControlledPriority` is `<=` the OSC level, the "remotelycontrolled" command, the implicit claim when zone input arrives, and the performer activate and deactivate path. The DMX input manager calls `setIsRemotelyControlled` with only the boolean. It does so when the selected-stage list is replaced, in the per-fixture `evaluateDMX` loop, and for performers and their stages. Those calls probably fall back to some default priority. As a result, a DMX release or claim is not tied to the DMX source, and the precedence check cannot tell the two sources apart.

I want one named int per source on `Stage`: `REMOTE_PRIORITY_OSC` and `REMOTE_PRIORITY_DMX`. Both managers, and `Performer.setIsRemotelyControlled`, then pass one of these plain values. I could cast the enum in the DMX code as well, but the repeated casts are noisy, and constants read the same at every call site. The OSC filter keeps its `<=` comparison, so its behaviour does not change. Other callers of `setIsRemotelyControlled` and the enum itself still need a look. Any call that still relies on a default priority, or that casts the enum, should be moved over so that nothing keeps claiming control anonymously.

Tests should pin down a few things. A DMX release must affect only a DMX claim and must not drop a claim held by OSC. A DMX claim must record the DMX priority on both stages and performers. The OSC stage filter must still exclude stages held above the OSC level. The DMX performer path deserves its own check, because it only touches the performer's stages on a state change or on an enabled-to-disabled transition, and that rule must survive the change.